After an insert or update of a Mini_historia record, the concurrency snapshot is taken from the in-memory object rather than from the row as the database stores it. Later concurrency checks can then flag false conflicts or miss real ones. The snapshot should reflect the stored row.

Right now, both the INSERT and UPDATE paths end the same way after a successful write. They set _isUpdate to true and _isDirty to false. Then, unless _concurrency is ConcurrencyOptions.Ignore, they fill _concurrencyArray with GetSerializedObject(this). That serializes the object as it sits in memory. If the database changes anything on write, the snapshot drifts from the stored row: defaults, triggers, type coercion or precision can all do this. The next concurrency comparison then uses the wrong baseline.

My fix is to serialize a freshly loaded instance, new DAO.Mini_historia(_id). This assumes the id constructor reads the row, which I should confirm. Copying fields would not capture changes made on the server side. The cost is an extra read per save, and only when concurrency is enabled. For inserts, _id must already hold the new key at that point. The other DAO classes need the same fix. A test should save a record whose stored value differs from the in-memory one and check that the snapshot matches the stored value.